The lock-on graph's list operations pass their arguments the wrong way. Add, Remove, Modify and Access calls on the GameObject lists hand the destination list to the action as an output. This means the action never receives the current contents of LockOns or the source list. The index is also treated as something the action returns. These calls do not match how the other graphs call the same actions, so the lock-on logic is out of step with them. I want adding, removing, emptying and reading lock-on markers to work on the list that actually exists, with the available count reported correctly.

Each relay in this graph prepares a temporary array before calling the action. It sizes tmp_Destination_4, tmp_Destination_6, tmp_ListB_46 or tmp_ListB_50 to the concrete arrays and copies them in with System.Array.Copy. It then passes that array to AddToEnd, AddAtIndex, RemoveFromList, RemoveFromEnd, RemoveAtIndex, AddToList or EmptyList as an out argument. An out parameter's incoming value cannot be read by the action before the action assigns it, so all that copying is wasted. Inside the action, the list it is meant to change starts with no usable contents. The index argument is also passed as out in most of these calls, even though it is an input that says where to add or remove.

The other graphs using the same actions show the expected shape. GameplayTargetingManager calls AddToEnd, AddAtIndex, RemoveFromEnd and RemoveAtIndex with the value, the index by value, the array by ref, and the count by out. This file mixes forms: AddAtIndex and RemoveAtIndex already take the index by value but still use out for the array. AddToEnd, RemoveFromList and RemoveFromEnd use out for both. I will bring every call site to the same form: the index by value, the destination array by ref, and the size by out. For ModifyListGameObject, ListB becomes ref and ListsSize stays out. For AccessListGameObject's First, Last and Random, Source is already passed by value and Value stays out. Index moves from out to by-value, which follows the same convention.

I am fixing the call sites rather than changing the action methods to accept out arrays. The actions need to read the incoming list to append to it or remove from it, so out is simply wrong for that parameter. Other callers already rely on the ref form, and changing the actions would break them. The code after each call stays the same. LockOns is still reassigned from tmp_Destination, and local_Available_System_Int32 from tmp_destinationSize. As the existing comment says, LockOns is replaced with the returned array rather than edited in place, so code holding the old reference still won't see changes. The source-list comment on node 50 also still holds: only markers present at start get restored.

Some edge cases to watch. With ref, the action may return a new array of a different length, and the code already takes whatever comes back. The tmp_index variables are now inputs, so they must be initialised to the intended value before the call. In the Access nodes, tmp_Index_12 will no longer be written by First, Last or Random. I still need to check whether anything reads tmp_Index_12 afterward expecting the chosen position. If something does, that consumer needs a different source. EmptyList passes ListA and ListB in; passing ListB by ref should let the action clear it explicitly.

Other graphs show the same correction under way: SetBool moves to out, GetIndexInList's index moves to out, and CreateGameObject's result moves to out. So I should also check the remaining generated graphs that call these list actions, to make sure none still pass the array as out. The StatusSystem change of persistent data type is unrelated to this file.

A test should pin the behaviour down. Starting from a LockOns with two markers, AddToEnd should give three entries with the originals kept, and Available should equal the new length. RemoveFromEnd and RemoveAtIndex should remove exactly one entry, at the end or at the given index. ModifyList AddToList should merge ListA into the existing ListB rather than replacing it. EmptyList should leave a zero count. First and Last on a known list should return the expected elements into local_LockOn.